On the invoice screen, the payment buttons (cash, cheque, card and wallet/titles) classify money the wrong way round. On an outgoing invoice, such as a model 01 note opened from a billed order with "1 - SAÍDA", choosing "Dinheiro" offers the expense groups, so the cash from a sale is booked as an expense instead of revenue. Incoming invoices get the reverse. Every payment type should follow the invoice's operation type: outgoing invoices record revenue and incoming ones record expense. Otherwise the financial entries and reports built from them are wrong.

Each payment handler in this screen builds its dialog the same way. frmPagtoDinheiro, frmPagtoCheque, frmPagtoCartao and frmPagtoCarteira all receive a TipoDetalhePagamento_DR picked by the same ternary on cboTipoOperacao.SelectedIndex. Today index 0 maps to Receita and anything else maps to Despesa. The regression scenario is an outgoing model 01 invoice opened as "1 - SAÍDA" whose cash gets expense groups. That points to index 0 being the entry operation and index 1 the exit, so the mapping is simply inverted. A sale on exit gets Despesa, and a purchase on entry gets Receita.

The fix is to swap the two branches of the ternary, so that index 0 yields Despesa and the other index yields Receita. I want to do this at all four call sites, not only for cash. They share the same inverted expression, and fixing one would leave card, cheque and carteira payments on sales still booked as expenses. I could also reorder the combo items or add a mapping helper. But the combo's index order is probably relied on elsewhere in the screen, for example by the cheque guard that returns when SelectedIndex is 0. Changing the items would shift meanings I haven't audited. Keeping the ternaries and flipping their outcomes is the smallest change that fixes the classification and leaves the index semantics alone.

The cheque handler needs extra care. When SelectedIndex is 0 it disables the button and returns silently, so the cheque dialog only opens for the other operation. After the swap, that path passes Receita, which is what an outgoing sale should get. The index-0 branch of the ternary is now the Despesa one, and it remains unreachable. The nearby comment calls the unreachable branch "Emissao", which doesn't match either value in the expression. I'll reword it to name the Despesa branch so it describes the code accurately.

Everything else in these calls stays as it is. That includes the cboFinalidade.SelectedIndex == 3 flag passed to cash and carteira, the document id and type, DF.Numero for card, and the authorization taken from the first related service. The abort checks after construction and after ShowDialog are also untouched. The other dialogs probably use the enum to choose which account groups to list, and I should check that nothing downstream compensates for the old inversion.

For a test, the useful case is the reported one. Create a client and an item, bill an order into a model 01 note, and open frmNF as "1 - SAÍDA". Then invoke the cash handler by reflection and inspect the dialog that opens. It should offer the revenue groups. To drive this without blocking, the test helpers need a way to call a private handler with a null sender and empty EventArgs. They also need a timer that catches each new visible window, hands each one other than a message box to a callback, closes it, and records message-box captions and exceptions. Ideally a mirror case would confirm that an entry invoice now offers expense groups for card or carteira as well.